Documents extracted from posterior-mention flows are registered under generic document types. The mention body is registered as a plain Mention, and its annexes as a plain mention annexe. Downstream consumers that dispatch on the document type therefore cannot tell a posterior mention apart from other mention documents. Those consumers include storage, signing and indexing. Posterior mention bodies and their annexes should carry their own specific types. This should be consistent with how the other flow extractors (mention deposit, note deposit, signatures) are being aligned on a clearer document-type vocabulary.

In this extension class, both extraction paths for a posterior mention work the same way. Each writes the signed body image to a local path under the extraction folder, nulls the in-flow value, and then adds a DocumentFlux typed DocumentType.Mention. Each annexe is handled the same way but registered as DocumentType.AnnexeMention. So the type recorded for these documents says nothing about their being posterior mentions. Anything keyed on DocumentType has to lump them together with ordinary mentions.

The fix is narrow. I swap the type passed to the DocumentFlux constructor, to MentionPosterieure for the body and to AnnexeMentionPosterieure for each annexe, in both the body registration and the annexe loop of each path. I keep everything else as it is: extraction order, file paths, the nulling of the value, metadata from GetMetadonneesMentionDocument, the technical data on the body, and null technical data on annexes. I considered adding a separate flag or a wrapper type to mark "posterior". But the type enum is already what consumers switch on, and the mention-deposit extractor is moving to AnnexeMentionPosterieure and MentionPosterieureASigner as well. So extending the enum vocabulary is the consistent choice.

The enum members have to exist in DocumentType. Whether the old names such as Mention, AnnexeMention, MentionRemi and NoteRenvoi remain in use elsewhere still needs a look before anything is deleted. Every consumer that switches on DocumentType, including mapping to storage categories, persistence and any serialized values, also needs a check. A stored integer or string for the old type could otherwise misroute documents that were already extracted. The sibling extractors for mention deposit, note deposit and signatures-in-recueil change in the same pass, so the vocabulary stays coherent across flows.

Tests should pin down that a posterior-mention flux with a body and, say, two annexes yields one document of type MentionPosterieure carrying the technical data. It should also yield two documents of type AnnexeMentionPosterieure with null technical data, with unchanged keys and paths. Both extraction variants should be covered, along with the case of a mention with no annexes, where only the body document appears.